In the scenario service, the local variable that holds the formatted scenario operation info (scenario name plus guid, built by ServiceUtils.ToScenarioOperationInfo and passed into ServiceOperationFailedException) is named inconsistently: `info2` in some methods and `infoString2` in others. The numbered suffixes say nothing about what the value is, and the two spellings make it harder to read and search across methods. Please give this variable one clear, descriptive name everywhere it appears in this file. Behaviour must not change: the same info string, operation names and method names must go into every exception.

Across the upload, update, download, remove, schedule and execution-history methods in this service, the code follows one pattern. It first validates the scenario, and on failure it throws with a guid-only info string, usually held in `info` or `infoString`. After the scenario is found it builds a richer string from ServiceUtils.ToScenarioOperationInfo(scn.Name, guid), or info.Name in the download and execute paths, and passes that into every later ServiceOperationFailedException. That second variable is called `info2` in DoneUploadScenario, CancelUploadScenario, PrepareUpdateScenario, DoneUpdateScenario, CancelUpdateScenario and EditScenario. It is called `infoString2` in PrepareDownloadScenario, GetScenarioUpdates, RemoveScenario, ExecuteScenario, RemoveScenarioExecutionHistory, GetScenarioExecutionOptions, GetScenarioExecutionReport and GetDownloadFileName.

The problem is readability, not behaviour. A "2" suffix only signals that some first info variable exists. The mixed spellings mean a reader cannot grep for one name to find every place the richer context is used. I want one name that states the value's role, and `operationInfo` does that: it is what ToScenarioOperationInfo returns and what the exception takes as its operation-info argument.

I could drop the local and inline the ToScenarioOperationInfo call in each throw. That would recompute the string at every failure site and make the throw lines longer, and several methods reuse the value three or four times. I could also reuse the first `info`/`infoString` variable by reassigning it. That would blur the difference between the guid-only context and the name-plus-guid context, and in some methods `info` is already taken by a scenario info object rather than a string, as in PrepareDownloadScenario and ExecuteScenario where `info.Name` is read. So I keep a separate local and only rename it, leaving each declaration's `var` or `string` as it is.

Scoping needs care. In PrepareDownloadScenario and ExecuteScenario there is already a local `info` and often an `infoString`, and none of them collides with `operationInfo`. In GetScenarioUpdates the variable is declared inside a catch block with explicit `string`. I need to confirm that no outer or sibling scope in that method already declares `operationInfo`, because C# forbids shadowing a local in an enclosing scope. In ExecuteScenario the renamed variable is captured by a later catch that throws "Add Job" with `ex`, so that reference has to be renamed as well. In the schedule and execution-history methods the early failure uses a separate local `info` declared inside the if block, and it stays untouched.

Nothing outside this file references these locals, so no other code changes. I deliberately keep every string literal exactly as it is, including the trailing space in "Deactivate Scenario " and the "Valudate Scenario Schedule" spelling, so the messages stay identical. EditScenario's history failure still uses ServiceFunction.UploadScenario rather than UpdateScenario. That looks questionable, but changing it would alter behaviour, so it belongs in a separate change.

A rename like this is mostly checked by the compiler: every old reference must be gone, or the build fails. If there are tests around these service methods, they should confirm that a failure path still yields the same exception. For example, a missing project in DoneUploadScenario should give ServiceFunction.UploadScenario, "Validate Project", the scenario name and guid info, and "DoneUploadScenario". Another useful case is the GetScenarioUpdates catch path, where the inner exception must still be wrapped.